The expense lines that should sit together by account, and by supplier for certain accounts, come out wrong because the grouping key uses an unclear type `ap<int, int>`. Lines with the same account (and supplier, where needed) should end up next to each other.

The query groups `con` by a pair built from `gasto.IdCuenta` and either `gasto.IdProveedor` or -1, depending on whether the account is in `ctasAgruparAmbas`. It then flattens the groups so that same-key lines sit next to each other in order of first appearance. That only works if two keys built from equal numbers compare as equal. The key type `ap<int, int>` is unclear. It probably has no value equality, or it may not resolve at all, so every line would form its own group and nothing would get merged. I am switching to `Tuple<int, int>`, which compares and hashes by its items, so GroupBy's default comparer merges equal keys. An anonymous type or a value tuple would also work, but a Tuple is the smallest change to the existing `new ap<...>(a, b)` form.

The -1 sentinel stays as it is. Accounts outside `ctasAgruparAmbas` therefore group on the account alone. A real supplier id of -1 would not collide with it, because only accounts outside `ctasAgruparAmbas` use the sentinel, and those keys differ by account. The stable OrderBy by account name that follows should keep the grouped order. A test should pin this down. Two lines with the same account in `ctasAgruparAmbas` and the same supplier, separated by another line, should come out adjacent. Lines with different suppliers should stay apart. For an account outside the set, lines should be adjacent regardless of supplier.